The sale line class decides behaviour by comparing `LineType` against the bare numbers 0 and 1. This happens in the quantity setter, in `ChangePrice` and when loading from a stored line. These checks should use the existing named line types, so their meaning is clear and they cannot drift from the type definitions. Behaviour must stay exactly the same.

Today three checks depend on literal values. The quantity setter returns without change when `LineType == 0`. `ChangePrice` throws `NotSupportedException` ("Price can only be set on financial lines") unless `LineType == 1`. The loading code copies `ItemID`, `Price` and the related fields only when `LineType != 0`. The comments say 0 is text and 1 is finance, but the code itself does not. I will replace the literals with `LineTypes.Text` and `LineTypes.Finance`, the named values the project already has. I prefer that to adding local constants in this class, because a second set of definitions could drift from the first.

Before I make the swap, I need to confirm that `LineTypes.Text` is 0 and `LineTypes.Finance` is 1. I also need to confirm that comparing them with `LineType` compiles without a cast. If they match, behaviour does not change. The "type 0"/"type 1" comments can stay as they are. Tests should check three things: a text line ignores a quantity change, a finance line accepts `ChangePrice` while other types throw, and loading a text line leaves item and price at their defaults.